When the settings service cannot be reached at start-up, or answers with something unexpected, loading the local configuration gives back nothing at all, even though the settings file is present and readable. The application then behaves as if it had no configuration and cannot start usefully. This makes the program depend on the network at start-up. A refresh from the server that fails should fall back to the values already stored in the file, so the program still starts with its last known settings. A missing or unreadable file should still count as no configuration.

Today `loadFromFile` reads the settings file and then builds a URL from `apiurl` and `deviceid` to ask the server for fresh device data. Several things in that refresh can throw. The request inside `HttpRequestUtils.GetFunction` can fail. A response can lack `code`. `Convert.ToInt16` can reject the code. `data` can be null. `DeserializeObject` can get bad JSON. Any of the seven keys read from `datadic` can be missing or null, and `saveToFile` can fail. The current doc comment says plainly that any of these makes the whole method return null. So a service outage turns into a missing configuration, even though the file values are sitting right there.

The cause is that one error path covers two very different failures. One is that the local file is absent or unreadable. The other is that the optional server refresh did not work. Only the first should mean "no settings." The code already treats a non-1 `code` as "keep the file values", so treating an exception during the refresh the same way fits the intent that is already there.

I will put a try around everything from creating `HttpRequestUtils` through `saveToFile`, with a catch that does nothing and falls through to the `dict.Add` calls that build the result. I could check each key with `TryGetValue` and guard each conversion. That would be far more code, and it would still leave the network call and the save needing their own handling. Wrapping only the request is not enough either, because a missing key or a failed save would still return null. One catch around the whole refresh matches the new contract: a failed web request, a missing response key or a failed save leaves the file's values in place. The outer handling for reading the file stays as it is, so a missing or unreadable file still gives null. I will rewrite the doc comment and the inline comments to say this.

One edge case needs care. The server values are assigned one at a time to the same locals that hold the file values. If, say, `floorid` is missing, then `devicename`, `servicecenterid` and `servicecentername` already hold server values, and `floorid` and the rest keep the file values. The save is skipped, so the file is not rewritten. The inline comment must say this exactly rather than claim everything reverts. A failure inside `saveToFile` is similar: the returned dictionary holds all the server values, but the file keeps the old ones. `apiurl`, `deviceid`, `speechtemplate` and the LED texts always come from the file in every case.

Callers that test for null probably still need that check for the missing-file case. Those checks should stay. The LED service's start-up timer gets the same treatment, so a failing `getWindowsList` no longer stops `tmrMain_led` from starting.

A test should use a valid file and an unreachable service, and check that the result has all thirteen keys with the file's values. It should also cover a response whose code is not 1, and a response missing one key. In that last case the file must not be rewritten, and the keys from that one onward must keep their file values. A fully successful response must still update the values and write them back. A missing file must still give null.